When the service's start fails, whether from invalid arguments or because the start/stop scripts are missing from bin, it should end with a clear, distinct exit code: 160 for bad arguments, 3 for a missing script. Today the failure path also runs a stop, which muddies the outcome. The missing-script error also names start_container.bat/stop_container.bat rather than the predixmachine scripts. Both cases need tests.

Right now the two catch blocks in the service rethrow only after calling Stop() first. So a failed start also triggers a stop, which can overwrite the exit code or the error the caller sees. The script check sets ExitCode to 3 when the start or stop script is missing. The comment there says 3 is kept apart from 160, which is used for invalid arguments. But the error text still names start_container.bat and stop_container.bat, while the scripts in bin are start_predixmachine.bat and stop_predixmachine.bat. I'll drop the Stop() calls so the original exception and exit code come through unchanged, and fix both messages to name the predixmachine scripts.

The tests should pin this down. In a theory over "--bogus" and "--force-root --bogus", OnStart returns "Invalid arguments", ExitCode is 160, and nothing is written to the gateway log. With every file in bin deleted, OnStart's message starts with the start_predixmachine.bat text and ExitCode is 3. A separate OnStop call should still surface its own error rather than succeed silently.